The shared UI controls, the user-management namespace and the globalization helpers now live under WindowsControlLibrary. Their namespaces are WindowsControlLibrary.BaseControls, WindowsControlLibrary.BaseControls.ListViewControl, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. This FiBu form still refers to the old top-level names, so it no longer compiles against the reorganized library. It needs to build against the new layout without any change in behaviour. The public UStListView and ActiveListView members should keep exposing the same list-view control under its new namespace, so that callers and the base-class override stay consistent.

This FiBuModul form refers to the library's controls by their old flat names. It declares and creates WindowsControlLibrary.ZephirTabControl, ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirListView. It also imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces. Those types and namespaces have been moved, so the form fails to resolve them. The fix is mechanical, but it has to be complete. One stale reference and the module does not build.

I am fully qualifying the control types rather than adding a using for WindowsControlLibrary.BaseControls and shortening the names. The field declarations and the InitializeComponent instantiations are designer-managed, and the designer writes fully qualified names. If I keep that style, the designer can regenerate the code without churn, and the other migrated forms use the same style. So the tab control, text box, label and combo box become WindowsControlLibrary.BaseControls.X. The list view goes one level deeper, to WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The other forms being moved alongside this one use that same path.

Each type has to change in both places, in the field declaration and in the matching new expression. This applies to lvUSTListView, tbSuchText, label1, cobSuchFelder and tabControl1. A mismatch between the two would be a compile error, not a silent failure. The public UStListView property must also return the relocated type. ActiveListView is an override, so its return type has to match exactly what the base class now declares. That base class is presumably updated to the ListViewControl ZephirListView elsewhere; I should confirm it compiles with the same signature. The existing comment says the attachment tabs have no list view and return null, and that behaviour stays as it is.

For the usings, I swap Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung and Zephir.Globalization for WindowsControlLibrary.Globalization. There is a subtlety here. The code may still write Benutzerverwaltung.Something as a qualified prefix. Once the namespace is no longer top-level, that prefix would not resolve, because the using directive imports members, not the namespace name itself. So I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That keeps any existing qualified references in the file working without hunting each one down. The Mahnwesen form is getting the same alias-plus-using pair, so it is consistent. WindowsControlLibrary.SpecialControls is already where SuchergebnisLabel lives, so that using stays. System.Runtime.InteropServices and DatabaseLibrary are unaffected as well.

One thing I should check afterwards is whether the alias and the using of the same namespace cause any ambiguity. An alias named Benutzerverwaltung could collide with a type of that same name inside the imported namespace. I don't expect such a type, but the compiler will tell me. I should also check whether this file uses anything else from the old flat WindowsControlLibrary namespace that was moved too. EditableComboBox went to SpecialControls in the Mahnwesen form, so something similar may apply here; I'll scan the rest of the file for that.

For verification, there is no behaviour to unit-test. The real check is that the solution builds and that the designer still opens the form. A smoke test should open the FiBu form and switch between the UR, UN and USt tabs. It should confirm that ActiveListView returns lvUSTListView on the main tab and null on the attachment tabs. It should also confirm that the search combo and text box still drive the delayed search as before.